After Log Out, the exchange clock window stays on screen, and so does the tab of the all-orders-and-trades message screen. The message screen only hides when it is closed. Logging out should take away all of the session's windows and tabs, so that nothing from the previous session stays behind for the next user.

Today the session teardown in frmMDI only walks Me.MdiChildren and closes each one. Some windows are not MDI children. The exchange clock (gfrmExchangeTime) and the message screens are owned forms, so they survive Log Out. Some screens, such as the message screens and the books, cancel their close and only hide. Their tabs in mobjTabForms are normally removed by a close that actually happens, so those tabs linger. My fix walks MdiChildren and OwnedForms together, snapshotted into an array because closing changes the collections. Any window still undisposed after Close gets disposed. Then every remaining tab is removed through RemoveWindowTab. I prefer this to special-casing each hiding form's close logic.

A test should open ExchangeTime and AllOrdersandTradeMessages as trader1 and check that the clock is visible and a "Messages" tab exists. After EndSession it should check that the clock is no longer visible and TabMenu.TabCount is 0. I still need to check that a disposed gfrmExchangeTime reports Visible as false and is recreated at the next login.